The Web UI configuration code still uses the old Lorverio names in its namespaces and imports, for example Daldalio.Lorverio.Web.Core.LorverioConfiguration. These should read Adaxes throughout, for example Daldalio.Adaxes.Web.Core.AdaxesConfiguration, so that the code lines up with the Adaxes-named assemblies and the rest of the project builds.

This file holds the custom command operation settings. It declares itself in Daldalio.Lorverio.Web.Core.LorverioConfiguration.WebUI.Operations. It imports the interop operations namespace, the CustomCommands namespace and WebUI.Base, all under the Lorverio prefix. The rename applies across the project: the interop namespace becomes Daldalio.Adaxes.Interop, and the LorverioConfiguration segment becomes AdaxesConfiguration. So once the other files move, the old names here no longer resolve. I'm changing only the namespace declaration and the three Daldalio usings. The Newtonsoft and System usings and the class body stay as they are.

I could add aliases or forwarding namespaces, but that would leave two names for the same thing. Because the whole namespace tree moves together, a plain textual rename is cleaner. The sibling operation settings files, such as change-password, create, and the mailbox ones, need the identical edit. So do the WebUI root and HomePage files. I should also search for leftover Lorverio references, probably in other projects and in any type names embedded in JSON serialization. The compiler is the main check. A serialization round-trip of the custom command settings would also confirm that nothing depends on the old type names.